The shop scripts build their PlayerPrefs keys and on-screen labels through a helper from the Boo runtime library. The skin shop, ground shop, selection screen and price scripts all do this, and nothing else in them needs that library. The project should stop depending on it in these scripts. They are plain C#, and keeping a foreign runtime just to join a string and a number is fragile and confusing to read. Behaviour must stay exactly the same. The same save keys must be read and written so existing player progress still loads, and the labels must read as they do now.

In this SHOP class every PlayerPrefs key built from an index goes through RuntimeServices.op_Addition from Boo.Lang.Runtime. That covers OBJECTBUY, OBJECTSET, SHOWSHOPMON and SHOWSHOPSCORE. So does every label that joins a number to text, such as price with " CRYSTALS", price with " SCORE", and "YOUR SCORE " with the HIGHTSCORE value. The `using Boo.Lang.Runtime;` line exists only to supply that helper. The sibling scripts SHOP_GROUND, Shop_Selection and ShopPrice_GROUND follow the same pattern with GROUNDBUY, GROUNDSET and the MONEY display. This is C#, so the dependency buys nothing. The language's own + operator already does string concatenation with a number.

The obvious replacement is the + operator, with a string literal on one side and an int or byte on the other. I could write string.Format or call ToString() explicitly, but + reads closest to what is there now. It also keeps every call site a single short expression. I'll apply it uniformly rather than mixing styles. In Shop_Selection the money label joins an int with String.Empty. I'll keep that as an int + String.Empty expression so the label is still built the same way, and not change it to ToString() at the same moment.

The main risk is the save keys. Existing players have OBJECTBUY3, OBJECTSET3 and similar entries stored, and the rebuilt keys must be byte-for-byte identical. Concatenating "OBJECTSET" with an int in C# gives "OBJECTSET3", with no padding or separator. I'm inferring that op_Addition produced the same text for a string and a number. The existing saved keys rely on that, so it is worth a quick check against a real save before I trust it. The loops in OFFSETGAMEOPEN-style methods use byte counters i and j. A byte concatenated with a string also prints as its decimal value, so SHOWSHOPMON0 and the rest stay the same. The price labels work the same way. price + " CRYSTALS" yields the number followed by the suffix, which matches what the labels show now.

The ownership and equip logic does not change. buy is still 2 minus the stored OBJECTBUY flag, so an owned item gives 1 and an unowned one gives 2. The equip paths still clear OBJECTSET for every index in skinsArr, then set the chosen index, mark it bought and record OBJECTSETSKIN. GROUNDSET and BackGroundSet in the ground shop follow the same sequence. Only the expression that builds each key changes, not which keys are written or in what order.

Once this file and the three siblings no longer reference RuntimeServices, their using directives can go. Other scripts in the project probably use the same Boo helper too. I need to search the whole codebase for RuntimeServices and Boo.Lang before dropping the library reference itself, or the build will break somewhere I haven't touched.

A useful test writes known values under keys such as OBJECTBUY2 and GROUNDSET1 through PlayerPrefs, runs the shop's Start/Awake logic for that index, and asserts that buy and the label text come out as expected. A second test drives an equip action and checks that exactly one OBJECTSET flag is 1 and that OBJECTSETSKIN matches. That pins down both the key format and the unchanged state transitions. The label strings "5 CRYSTALS"-style and "YOUR SCORE n" are worth asserting directly so any formatting drift shows up.